On iOS, saving a picture does not land the screenshot where it should. The capture is meant to end up as a plain numbered file such as "3.jpg" directly in the app's data folder, but the current call does not produce that. Users lose their saved pictures. The iOS save path should behave like the other platforms, with the counter still advancing.

In the iOS branch of baochun, the save coroutine builds a full path from Application.persistentDataPath plus "/" plus nameint plus ".jpg" and hands it to Application.CaptureScreenshot. On iPhone, CaptureScreenshot already places a relative filename under persistentDataPath. Passing an absolute path therefore probably nests the data folder inside itself, and the file does not end up as "3.jpg" in the data folder. The fix is to pass only the bare name, nameint + ".jpg", and let the platform resolve it. I am not adding more path joining or a platform-specific prefix. The half-second wait and the wrap check on nameint below 28 stay as they are.

For the test, I am extending the existing wrap test rather than writing a new one. After the counter wraps to 0, I set UNITY_PLATFORM to IPhonePlayer and enter "bao" again. Then I assert that "0.jpg" exists directly in the data folder and that the "name" pref has advanced to 1. Whether the test harness honours that environment variable for Application.platform, and resolves relative captures against data, needs checking in the other changed files.